The investment module's test suite only exercises deposits and withdrawals. The yearly interest workflow, the return-on-investment rate screen and the certificate screens have no automated coverage, so regressions there would go unnoticed. I want tests for four things. Interest for a year is computed, posted as open, and then moved into the account's capital. A year's ROI rate can be added, cannot be added twice for the same year, and can be updated in place. Certificate status and receiver edits are saved. Accounts nearing maturity appear on the matured accounts list.

The existing tests in this class drive the WinForms screens through the shared helpers: Ui.Set, Ui.Click, Ui.Get and Ui.Modal, with Db.Exec, Db.Scalar and Db.Table for the database, and the Account helper to seed an investment account. The last test checks deposit and withdraw amounts on a ledger grid. Nothing covers frmInterestComputation, frmTransferInterestToCapital, frmReturnOnInvestment, frmInvestmentCertificate or frmMaturedAccounts. These screens post money, so they need tests. I'll add three facts in the same style and leave production code alone.

The first test follows the interest lifecycle from start to finish. I seed an account with Account(100000), then insert an 'ID' transaction into int00 for portfolio P-1. Next I check the year guard: entering "24" should produce the "Please enter the year, e.g. 2024." message, and Ui.Modal captures it. With "2024", computing should fill dgvInterest with 5000 on the 100000 principal. The 5% rate probably comes from whatever the fixture seeds, and I need to confirm that before I lock in the number. Saving should write an int00 row with transType 'IN', status 'O' and year '2024', and raise interestBalance on inai1 to 5000. Then the transfer form loads 2024 and transfers. After that, the 'IN' row should be closed ('C'), a 'WI' withdrawal of 5000 should exist, accountBalance in inai0 should reach 105000, and interestBalance should drop back to 0. Checking every one of those tables is the point. A transfer that closes the interest row but never credits capital, or credits capital but leaves the interest balance in place, would pass a narrower test.

The second test covers the ROI rate screen. I save 2.5 for 2024, then try to save 3 for the same year and expect "This project already has a rate for 2024." After cmdNext_Click loads the existing record, the save button's text should read "Update". Saving 4 should then replace the value rather than add a row. The final check reads every inroi row for pNum 1 and year 2024 and requires exactly one value, 4. That catches both a duplicate insert and an update that never runs. It assumes the form's default project is pNum 1, which I should verify against the form.

The third test seeds an account dated five years back plus ten days, so it matures shortly. It checks that dgvCertificate shows one row. It edits certStatus and receivedBy directly in the grid cells and saves, then expects certStatus RELEASED on inai1. Finally it constructs frmMaturedAccounts and expects one row in dgvMatured. The exact maturity window that frmMaturedAccounts uses still needs a look. If the window is narrower than ten days ahead, the date offset has to change. I chose an offset inside the future window rather than an already-matured date so that the test pins down the "maturing" case.

The edge cases I'm deliberately covering are a malformed two-digit year, a repeated rate for the same year, an update that must not insert, and certificate edits made in the grid and not through separate inputs. Each message assertion uses Assert.Contains against the captured modal text, so small surrounding wording won't break it. The messages themselves are fixed.

No other files should need changes, provided the helpers behave as they do for the existing tests. The Account overload that takes a date string is the one thing I need to confirm exists with that signature. The column names in int00, inai0, inai1 and inroi also need to match the schema.